Today's cash sales go missing from the cash box reports. When I open Listendruck > Kassa Umsatz (Artikel) for today, an article sold at the register today shows no turnover. A cash sale is stored with the time it was made, and the report's period seems to stop at the start of the last day. The period should cover the whole of its last day, so the article list counts today's sales. The document list under Kassa Umsatz should show each receipt's net amount, VAT and gross total. Daily cash reconciliation depends on both.

The article turnover figures come from DocSums.FromDocs. It sums net, VAT, quantity and purchase value from tblDocs_Details, and only for documents whose DocDate lies between @p3 and @p4. Both bounds are inclusive, and `to` is passed through unchanged. A report period normally ends on a plain date, which means midnight. A normal document dated on that day still matches. A cash receipt (doc type 45) carries the time of the sale, so a sale made today at any time after midnight is later than `to` and drops out. The article list then shows nothing for the day it is most often run for.

I want the period to cover the whole last day. I plan to make the upper bound exclusive and pass `to.Date.AddDays(1)`. Taking `.Date` first also handles a `to` that already carries a time, so every caller gets the same meaning. I could wrap the column in DATE(DocDate) instead. That makes the comparison work on every row, though, and probably stops the database from using an index on the date. I could also strip the time when a cash receipt is saved. The sale time is worth keeping on the document, and other code may read it. The cash voucher is a separate case: it is booked on the receipt's day without a time, so the day's cash book matches, and its own test checks that. The lower bound stays inclusive and unchanged. I'll add a comment to DocSums saying the period ends with the whole day of "to".

On the same path, a cash sale for the default customer needs its head to take the address's tax type and its recipient to take name and country. Otherwise the VAT rate, looked up through the recipient's country, comes out empty. Those changes have their own cash-sale test.

For the reports I'll add a helper test routine. It seeds a VAT setting 1, gives country 40 a VAT1 of 20 and adds article A1. It then inserts a type-45 document dated NOW() minus one minute, with recipient country 40 and one position of 2 at 12.50. It opens frmReportsSelection with mbCashBoxReports set, answers the file dialog, exports, and expects only the message "Export abgeschlossen!". One edge case: if the suite runs within the first minute after midnight, that date falls on yesterday. That window is narrow but worth keeping in mind.

The tests pin down two things. The "analysis" export must show ExclVat 25, VatAmount 5 and InclVat 30 for the receipt. The "sales_articles" export must have a row starting with A1 whose TurnoverPeriod1 is 25. That second check fails today, because the timed receipt falls past the inclusive bound.